The Campaigns page's past runs can only show and export performance broken down by store. Users also want a time-of-day view of a past run's performance, shown in the same popup, with an export whose file name starts with "Campaign Timing". That would let marketers see when a campaign performs, not only where.

Today the test ShowsRunsAndExportsPerformanceByStore opens a past run's store breakdown, waits for "Harbor" in the markup, and clicks #export-btn-perf-details. It then checks that dxstub.saveFile is called with content containing "Hillside". Nothing covers a timing breakdown. I am extending this test and renaming it to ShowsRunsAndExportsPerformanceByStoreAndByTime. Reusing the same page and popup is cheaper than a new test, and it also checks that the popup closes cleanly and can be reopened.

After the store export, the test clicks #close-popup-btn and waits until no #export-btn-perf-details remains, so the second export can't hit the stale popup. It then clicks .perf-time-btn under .past-runs and waits for "Morning". Finally it asserts a saveFile call whose first argument starts with "Campaign Timing" and whose second contains "Morning". The file-name check is what tells this export apart from the store one. The component, its close button, the time button and the stubbed data with a "Morning" bucket still need checking against this test.